The Logic.Vindi code has grown a pile of using directives that nothing references anymore, plus an alias for File that isn't needed. This clutters the files and invites name clashes with the Payment namespace. The directives should be pruned so each file imports only what it uses.

This file opens with imports for Vindi Address, PaymentProfile, Bill, BillItem and Tax data namespaces, and it aliases File to Logic.Data.File. As far as I can tell, the code no longer uses any of them. The other Logic.Vindi files have the same kind of leftovers. One detail matters there: a reference like Payment.API.Vindi.Data.Customers.Address inside namespace Logic.Vindi resolves against Logic.Payment rather than the top-level Payment namespace, whatever the imports. Those places get a global:: qualifier. It is more explicit than reordering usings and keeps the intent clear.

Here I only drop the unused directives and leave the remaining Vindi, Setting, Data, Contract and Infrastructure imports alone. The edge case is the File alias. If any unqualified File still exists, removing the alias could make it bind to System.IO.File, which is imported elsewhere, so I need to confirm there are none. The real test is that the project still builds cleanly with no new ambiguity errors and that behaviour is unchanged.